Green space troopers shoot in the wrong direction when they face up or down. Their shots often fly off sideways or away from the player, and how far off they go depends on the player's horizontal position rather than where the player actually is. The trooper fires from three separate shot points, and all three have this problem. Facing up or down, a trooper's shots should head toward the player, tilted in the direction the trooper faces. Shots fired while facing up or down should behave as reliably as the other directions, so these enemies are a fair threat.

When `movingDirection` is `Direction.Down` or `Direction.Up`, each of the three shot branches (the ones that set `shotFired[0]`, `shotFired[1]` and `shotFired[2]`) adds a `Projectile` of type `SpaceTrooperGreen`. Each one spawns at `this.Location` offset by (8, 16) and is given a `PointF` that acts as its travel vector. That vector is wrong in two ways. Its vertical component is built from `Target.Location.X`, not `Target.Location.Y`. So the vertical aim depends on the player's column, not their row. The Down and Up versions also don't even share a form: one subtracts the shooter's Y and the other adds it. On top of that, the horizontal component uses the bare `this.Location.X`. The bullet actually starts at `this.Location.X + 8.0f`, so the aim is shifted sideways from where the bullet leaves.

From the shape of the expressions, the vector is probably "spawn point minus target centre", and the projectile then moves against it. That reading needs a check in `Projectile`. Under it, the correct base vector is (spawnX - (targetX + 8), spawnY - (targetY + 8)). With spawnX = this.X + 8 and spawnY = this.Y + 16, the horizontal part reduces to this.X - Target.X. The vertical part reduces to this.Y - Target.Y + 8 before any bias.

I then add a fixed vertical bias in the facing direction: -32 for Down and +32 for Up. If the projectile travels along the negated vector, -32 on Down pushes the shot further downward and +32 on Up pushes it further upward. A trooper then visibly fires the way it faces and still leans toward the player. I keep the terms in their expanded form, target centre and spawn point written out, and don't fold them into constants. That way each term can be matched against the spawn `PointF` just above it, and all six sites share one pattern. I considered computing the vector once in a helper shared by the three shot branches. But these branches already repeat their spawn code, and nothing else in the file needs to change. So I fix each site in place and keep the edit narrow.

All six occurrences must change together: Down and Up, in each of the three shot branches. If I miss one, that shot keeps the old sideways aim while the others look correct, which is easy to overlook in play. The `shotFired` flags, the comment about setting the flag in the same branch as the spawn, and the `trooper_bullet` sound effect all stay as they are. The Left and Right branches are worth a separate look to confirm they follow the same spawn-minus-target convention. I'm not touching them here.

Edge cases: if the player is exactly level horizontally, the x component becomes zero. The bias usually keeps the y component non-zero, so the shot still goes straight up or down. The vector can still become exactly zero, for example when facing Up with the target 40 pixels below, which under the old wrong facing is unlikely but possible. So I need to confirm how `Projectile` handles a zero vector: whether it normalizes, divides, or just stands still. I also assume `Target` is non-null on these paths, as the existing code already does.

A test should put a trooper and a target at known positions and fire each of the three shots while the trooper faces Down, then Up. It should check that the vector's x component equals this.X - Target.X. It should check that the y component equals this.Y - Target.Y - 24 for Down and this.Y - Target.Y + 40 for Up. It should also check that moving the target only horizontally no longer changes the vertical component.